The catalog workbook lists the .xer files in whatever order the folder listing returns them. That order can differ between machines and runs, so the rows are hard to scan and hard to compare. The rows should follow file name order, with case ignored.

Today the writer walks `results` by index from 0 to `results.Length`, so each row lands in the order the files were enumerated. That order depends on the file system and is not guaranteed. A test that expects `notes` first and then `update1` through `update3` would be fragile. The parse results are probably gathered in parallel or straight from the directory listing, so I leave that array as it is. Instead I iterate over indices sorted by `results[i].Item1`, the path, using `StringComparer.OrdinalIgnoreCase`. Keeping the index loop keeps the `results[i]` deconstruction and the rest of the body unchanged. Sorting the array itself would touch the code that produced it.

Sorting on the full path means files in subfolders group under their folder, which suits the folder column. I'll note in the doc summary that rows go by path. The new test should pin the order of the rows: the unreadable `notes` row first, then `update1`, `update2` and `update3`.